The database timeout settings (`DatabaseTimeoutConfig` and `TimeoutType`) now belong to the shared `jalnenex.Data` namespace instead of `CircuitTools.Data`. The CircuitTools code that opens working-database contexts has to resolve them from there so the project builds again. Each context should keep the same timeout category it uses today.

This code opens a `WorkingDbModel` with options from `projectdb.WorkingDataHelper.CreateWorkingConnectionOptions`. It then calls `DatabaseTimeoutConfig.SetContextTimeout` with `TimeoutType.Mandatory`, both unqualified. That timeout covers the clear and the segment reload that follow on the same context. Now that these types live in `jalnenex.Data`, the unqualified names need a `using jalnenex.Data` at the top of the file. I am not renaming or wrapping anything. The call and the `Mandatory` category stay exactly as they are, so behaviour does not change.

While I am in this file, I will also qualify the bare `projectdb` as `jalnenex.projectdb`. The short form depends on how the enclosing namespaces resolve, and bringing in a new namespace makes that lookup easier to break.

The same edit is needed in every form, initializer and service that calls the timeout helper. Some places use a relative `Data.` or `CircuitTools.Data.` prefix, and those still need a look. A clean build is the main check. A test should confirm the context still receives the `Mandatory` timeout before the reload runs.